The minigolf game script, and the ball control script with it, compare boolean fields against a local that is always true. Examples are `isProLevel == visibleGUI` and `powerDown == check`. This looks like meaningful logic, but each comparison is just the bool tested on its own. The indirection slows down anyone reading the level-routing, hole-complete and power-decay code, and it invites someone to "fix" a variable that does nothing. I'd like these checks to read as the plain conditions they are, with gameplay, scene loading and scoring behaving exactly as they do today.

In `game`, both `OnGUI` and `Update` declare a local `visibleGUI` and set it to true. The removed comment even says so. The local is then used only as the right-hand side of equality tests: `isProLevel == visibleGUI`, `isExpertLevel == visibleGUI`, `isNoviceLevel == visibleGUI` and `isInHole == visibleGUI`. The name suggests something about GUI visibility, but the value never changes inside either method, so every one of those tests reduces to the field itself. `ballControl.Update` has the same pattern with a local `check` that is set to true and compared against `powerDown`. In both places where that comparison appears, `powerDown` has just been set to true, so the `powerDown` term adds nothing in either spot.

This is not a behaviour bug. The problem is that the code says something it does not mean. A reader sees `isInHole == visibleGUI && menu == gameMenu` and reasonably wonders whether the scorecard depends on some visibility state. It does not. I want to drop the locals and test the bools directly. The other option would be to keep a shared named constant, but that only moves the noise around. A direct boolean test is the idiomatic form in C# and removes the question entirely. I will keep `&& powerDown` in `ballControl` rather than simplifying further. Deleting it is a separate judgement, and I am limiting this to the mechanical equivalence.

The sites to touch are these. In `OnGUI`: the end-of-game leaderboard routing, the in-hole scorecard condition, and the next-hole scene loads at `18+curentHole`, `9+curentHole` and `curentHole`. In `Update`: the `isInHole` recording into `holesTotal`/`holesHits` and the R-key reload block. In `ballControl`: the two `hitPower > 0 && powerDown` guards. I need to check that no other statement in those methods reads `visibleGUI` or `check`, so that deleting the declarations compiles. I also need to make sure I don't accidentally change the surrounding assignments, the index offsets or the existing comments. The three difficulty checks stay as independent ifs rather than becoming else-ifs, because making them exclusive would change behaviour if more than one flag were ever set.

One edge case deserves thought. `x == true` and `x` differ only for nullable bools. These fields are compared against a plain `bool` local, so they are probably plain bools, and the rewrite is exact. That is worth confirming from the field declarations before editing.

Because the intent is "no behaviour change," a test should pin down the observable outcomes. Pressing R with each difficulty flag set should load the corresponding scene index. The next-hole button should load `18+curentHole`, `9+curentHole` or `curentHole` and clear `isInHole`, `noOfHits` and `holeTotalScore`. While `isInHole` is true, `Update` should write the hole's score and hit count into the tables. Power should still decay by `9 * Time.deltaTime` while `hitPower` is positive. A quick manual play-through on each difficulty is probably the practical check.